The screen converter for stored records is a plain instantiable class that is only ever used through static calls. Its conversions for schedule-event lists and review actions also cannot be called fluently on the values they convert. It should behave like the other domain converter: a static utility whose list and action conversions read as calls on the source object. Unused imports should go too.

FidoJSDomainConverter holds only static conversion methods, such as toSimplePoint, toListSimpleScheduleEvent and toPressureMonitorDevice. Yet it is declared as an ordinary class, so nothing stops someone from instantiating it. The sibling FidoDomainConverter is being made static, with extension-style first parameters on its list and event conversions, so I want the two to match. I'm making the class static and adding the this modifier to the IList<ScheduleEvent> parameter of toListSimpleScheduleEvent and to the ReviewAction parameter of toPressureMonitorDevice. Existing static-style calls keep compiling unchanged. Callers can also write events.toListSimpleScheduleEvent() or action.toPressureMonitorDevice(). I'm also dropping the js.it, domain.it and Simple.OData.Client usings. The code that stays in the class probably doesn't need them, and the compiler will confirm that.

Extension methods run fine on a null receiver, so the existing null handling still matters. A null list still returns null, and a null action still hits the early check. A non-null action still needs a PressureDevice, because that property is read without a check. Tests should check both call forms on a null list, a populated list, a null action and an action that has a pressure device, and should confirm the results are identical.